The rendering helpers in this annotation mark still take ImageGear.Display.ImGearPageDisplayHandler. The other marks' Draw paths now pass a single render-parameter type, A.MB, so this mark's helpers no longer line up with what Draw hands them. The highlighter path, ellipse drawing and margin calculation should all work with that shared type, so the mark builds and renders the same way as the others.

Right now the highlighter branch checks handler.m_highlighters against ImGearPageDisplayHandler.HighlightMode.HighlightAllOpacities. DrawEllipse and GetObjectRectWithMargins both declare their handler parameter as ImGearPageDisplayHandler. Across the other marks, the older parameter types (RenderParams, RenderContext, ImGearARTRenderParams, ImGearDisplayProcessingData) are being replaced by A.MB, nested enums and constants included. This file has to follow, or the handler passed down from the caller won't match these signatures. I retype both helpers to take A.MB and point the HighlightMode comparison at A.MB.HighlightMode. I'm keeping the parameter name and the body logic as they are, so the blending and margin behaviour shouldn't move.

I also need to confirm that A.MB exposes every member used here: m_highlighters, Position, DestinationRectangle and PrimaryTransformer.TransformRect, plus whatever else the unseen parts of these methods touch. The calling Draw override probably has to take A.MB too, and I should check that. A test should render a highlighter ellipse both in and out of the all-opacities mode and get the same padded rectangle and blending as before. It should also cover the Position == -1 case, where the destination-rectangle clipping is skipped.